Three scoring-service problems need fixing. First, the operator can pause and resume during the rest between rounds. The rest is not round time and should not be pausable, but today that is possible, and the rest can end up running like round time. Second, late gam-jeom bookkeeping goes wrong when no late extra is configured. Removing an explicit two-point penalty leaves the opponent with the extra point. Third, when writing match logs or the result fails, the error is swallowed, so nobody learns that data was lost. These failures must be reported to the application.

RunOrPause already refuses to act while a round is being corrected. After that, it toggles pause whenever the match is initialized, not finished and not awaiting confirmation. The rest period passes all three checks, so the operator can pause and resume it. Timeout skips the rest and does not treat it as round time, so the toggle has no useful meaning there and can only confuse the timer. The simplest fix is to add IsRestTime to the guard, so the button does nothing during rest, just as it does during correction. I will extend the comment to say so.

The gam-jeom bug is an accounting mismatch. When a penalty is given without an explicit value in a late round, AddBlueGamJeom computes extra as GamJeomLatePoints minus one. It adds that extra to the opponent only when it is positive, but it increments BlueLateGamJeomCount every time. So with a setting of one or less, the counter grows even though no point was given. The explicit-two path probably also gives the opponent one extra point and bumps the counter, and I need to confirm that in the code above. On removal, the old code recomputes extra from the same setting and subtracts only if it is positive, then decrements the counter. With GamJeomLatePoints at 1, an explicit two gives a point that removal never takes back.

I am fixing both sides together, because each fix depends on the other. The counter should count only penalties that actually gave the opponent something. So in the implicit late path the increment moves inside the extra > 0 block. Removal then always subtracts at least one point, using Math.Max(1, GamJeomLatePoints - 1), and clamps the opponent at zero as before. Once the counter no longer counts zero-extra penalties, subtracting at least one is correct. I could instead have stored per-penalty amounts. That would be a larger structural change, and the code already chooses to recompute from the current setting. That rule stays as it is, so if the setting changes mid-match the amount subtracted still follows the new value. The red side mirrors the blue side exactly and gets the same edits.

Write failures currently disappear. RegistrarResultado and the log writer both fire a Task.Run, await the configured delegate, and catch everything with an empty handler. I will add a public static event, FalhaAoGravar, and raise it with the caught exception in both handlers. A null writer dereferenced through gravar! also throws inside the try, so a missing writer is reported the same way. The event fires on the thread pool, not the dispatcher, so subscribers have to marshal to the UI themselves. The XML doc will say that. A static event fits because GravarResultado and the log writer are already static hooks. Whatever subscribes to the event still needs to be wired in the application, and that is worth checking.

Edge cases: a penalty removed when the opponent has fewer points than the extra clamps at zero as before. A late counter of zero means removal takes nothing extra. Removing a penalty that was given before the late round is therefore unaffected.

Tests should pin down three things. With GamJeomLatePoints set to 1, AddBlueGamJeom(2) followed by RemoveBlueGamJeom must leave the opponent's total, the gam-jeom count and the late counter all at zero. Calling RunOrPause twice during rest must leave IsRestTime true. A GravarResultado that throws must raise FalhaAoGravar with that exception. That last test must restore the static hooks and unsubscribe in a finally block, and it must wait for the background task to finish before checking.